Two problems show up when users leave a page or use search mode. First, if a user marks rows for deletion and then answers "No" to the save prompt, only the edited rows are discarded. The pending deletions stay queued and can be applied later without the user meaning to. Second, after leaving search mode, field protection is restored wrongly. If any text box on the page was protected, every text box and date picker ends up protected, and protected date pickers on their own are not restored at all. Each field should get back exactly its own earlier protection state.

When the user declines to save, both discard paths call RejectChanges on the save dataset. The first path uses objDatasetTosave and the second uses objDataset. The companion delete dataset (objDatasetTodelete or objDatasetDelete) is left untouched, and a comment says so on purpose. The user has just said to throw away their changes, so rows queued for deletion are part of what should go. I will clear the delete dataset in both branches before RejectChanges, guarded by a null check because either dataset may be null. Clearing is enough because it only holds pending deletes. The rest of the branch, such as inserting a new row into an empty grid, stays as it is.

The protection bug comes from boolSetFieldProtected. Entering find mode walks the elements and sets this one flag when any GsTextBox has GsProductedField true. On the way out, every GsTextBox and GsDateTimePicker gets GsProductedField set back to true whenever the flag is set. This has two effects. One protected text box makes every field protected. A page whose only protected fields are date pickers restores none of them, because date pickers never set the flag. For date pickers, find mode also forces GsProductedField to false when the background isn't brhDescription, so their original state is lost.

A single flag cannot hold per-field state, so I will record the actual elements in a list of FrameworkElement. On entering find, I clear the list and add each protected GsTextBox. I also add each protected GsDateTimePicker, and this must happen before the background check resets it. On restore, I check Contains for each element instead of the flag. Contains uses reference equality, which is what I want here. I'll make the list a static field next to the existing helpers, since enter and exit are probably separate calls. The catch is that it is shared, and it gets cleared each time find starts. That is fine as long as find mode isn't entered twice without exiting, which is worth checking. I'll leave boolSetFieldProtected in place for now because it may still drive other logic.

Tests should cover these cases. Declining the save prompt with pending deletes leaves the delete dataset empty. A page with one protected text box and several unprotected fields gets back only that one as protected after a find round trip. A protected date picker is protected again after find mode.